The handlers in CharacterWorkspacePage that react to a chat activity deactivating or deactivated name their parameter with the vague placeholder "obj". That makes the identity check against the page's own activity harder to read. They should use a descriptive name, with behavior unchanged.

Right now OnChatActivityDeactivating and OnChatActivityDeactivated each take a ChatActivity named obj. They compare it to the page's activity field and return early if it is a different instance. The deactivating handler sets isStopping to true and queues StateHasChanged through InvokeAsync. The deactivated handler clears isStopping. The name obj looks like an auto-generated default. It hides what the comparison is doing, which matters here because the comment stresses that events for other characters must leave the page unchanged.

I'll rename the parameter to chatActivity in both handlers and update the two comparisons to match. I'm not renaming the activity field, since other code probably reads it and it doesn't need to move. The subscriptions bind by method group, so a parameter rename shouldn't affect them, though it's worth a quick check that nothing calls these methods with a named argument. No test needs new assertions. Existing tests that fire events for a foreign activity and check that isStopping stays untouched should still pass.